The purchase-order report fetches its page rows and its page count with the data-source value wfDS_Direct. Related reports pass a scattered mix of values instead: wfDataSourceFastCount, wfDataSourceLocal and enSecondaryDB. We want every report to read from the one standard data source, wfDataSourceData. That way the rows and the page count come from the same place and behave the same way across reports.

In this file, `DataMethods.grsGetDBRecordsetPage` fetches a page of rows from `msGetTables`/`msGetClause` with the order taken from `cboOrder`. `glGetRptPageCount` counts the matching rows with `glGetDBCount` and rounds up to pages by integer division. Both calls pass `wfEnumDataSources.wfDS_Direct`, a name that is unclear and does not match the `wfDataSource…` naming used elsewhere. Other reports use other values for the same kind of query, so which database a report hits depends on which file it lives in. The fix is to switch both calls here to `wfDataSourceData`. The count and the page fetch must use the same source, or the page count could disagree with the rows actually returned.

I could keep `wfDS_Direct` and only touch the other reports, but that leaves this report on its own odd source. So I change it here as well as in the coupon, purchase-dispo and stock-info reports, where every fetch, count and single-value lookup moves to `wfDataSourceData`. Anything still using the old members probably needs a search across the project. A test should check that, for a given clause, the page count matches the rows returned and that a zero count still yields zero pages.